The live/historical states sub-filter controller misbehaves around cancellation and errors. If counting states fails, the controller keeps reporting that a count is in progress, so a new count cannot proceed cleanly. A count that finishes after a stop-and-restart can dispose the newer count's cancellation source. Historical results that arrive after their request was cancelled are still added to the states collection. Failed counts should leave the controller idle, each count should clean up only its own resources, and stale historical batches should be dropped.

Right now the counting lambda reads `_countItemsCancellationTokenSource` from the field twice: once for the token it passes to `GetStatesCount` and again in `finally` to dispose it. If the count is stopped and a new one starts before the first lambda ends, the field already points at the new source. The old run then disposes a source that the new count still needs. The success path resets `_isCountingItemsAsync` and `_statesCountingAction` under `_syncLock`. The catch block only logs and calls the error callback, so after any exception the controller still looks busy.

My fix is to capture the source in a local `tokenSource` when the count starts, and to use that local both for the token and for the dispose. In the catch block I take `_syncLock` and reset the counting state, but only when the field still equals `tokenSource`. A newer count that has already replaced the field keeps its own state. I reset before calling the error callback, the same order the success path uses, so a handler can start a new count straight away. I could simply null the state unconditionally, but that would wipe out a newer count's bookkeeping. The success path does not compare the sources in the lines I'm changing, which is worth a second look.

For historical results, `OnHistoricalStatesReceived` ignores `requestId`. I'll check it against `_requestIds` under that collection's lock and return early if the id is gone. This probably relies on cancellation removing ids from `_requestIds`, which I still need to confirm. Tests should cover three things: a throwing provider leaves the controller idle and fires the error callback; a stop followed by a restart does not dispose the new source; and a batch for an untracked id never reaches `_statesCollection`.